Searching in the art lists misbehaves when the search text contains certain characters. The course-art, admin-art, teacher-art and teacher-art-group listings, and their count calls, put the user's search key into the request URL as typed. A key containing "&" or "#" changes the request, so the server gets a cut-off or split search term. Spaces and non-ASCII letters are also at risk. Every one of these searches should reach the server exactly as the user typed it, so the list and its count match. Other services that take a search key should behave the same way.

Each search method in this service builds its URL with string.Format, putting the key into the query string unchanged. The methods are GetAllCourseArt, GetAllAdminArt, GetAllTeacherArt and GetAllTeacherArtGroup, plus their Count versions. The numeric values (cId, tId, pageIndex, pageSize) are harmless because they only ever produce digits. The key is free text from the user. A comment above GetAllCourseArt already says so: a key with "&" or "#" changes the request. The "&" starts a new query parameter, so the server sees a shorter key and a stray parameter. The "#" starts a fragment, so the rest of the URL, including anything after the key, never reaches the server.

The fix is to percent-encode the key, and only the key, at the point where it goes into the URL. I'll use WebUtility.UrlEncode from System.Net, which means adding that using directive. I'm choosing it over Uri.EscapeDataString because WebUtility.UrlEncode returns null for a null input. string.Format then renders that null as an empty string, so a caller that passes null still gets "key=" as before. Uri.EscapeDataString would throw on null. I'm not going to restructure the calls into a query builder. That would be a bigger change across every service for no extra gain, because the other parameters don't need encoding. I'll also delete the comment about unencoded values, since it will no longer be true.

Some edge cases need thought. WebUtility.UrlEncode turns a space into "+", not "%20". Standard query-string parsing on the server side probably decodes "+" back to a space, so a multi-word search should arrive intact. That decoding still needs a check against how the API binds its key parameter. Non-ASCII search text is encoded as UTF-8 percent sequences, which is more predictable than leaving the HTTP stack to guess. A literal "+" typed by the user becomes "%2B", so it survives instead of turning into a space. The empty default key still produces an empty value, so unfiltered listings are unaffected.

The list call and its Count call in each pair must encode the key the same way. Otherwise paging would show one result set and the count would describe another. I'll change both members of every pair in this file together.

The same pattern appears in other services, and those need the same treatment. That covers the course service (GetAllCourse, GetAllCourseCount, its copy of the course-art calls, and the registered-students list). It also covers the teacher attendance service, which builds its URL by string interpolation rather than string.Format, so the encode call goes inside the interpolation hole. The files service names its parameter searchkey rather than key. The message service's conversation search is the last one. Any remaining service that passes a user-supplied string into a query string probably needs a look as well.

A test should pin down the URL each method produces. Passing a key such as "a&b#c d" should yield a URL whose key parameter, once parsed, decodes back to exactly that string, with no extra parameters and no fragment. The integer parameters should stay in their current positions and formats. An empty key and a null key should both produce "key=" with nothing after it. Non-ASCII input should round-trip unchanged. Ideally the list and count methods get the same inputs in the test, to confirm they send identical keys.